Spectrum acquisition and TEC temperature reads can still collide on the device. Each side checks the other's busy flag and then raises its own, so both can pass the check at once and talk to the hardware at the same time. Separately, bad-pixel repair gives wrong counts when two bad pixels sit side by side: the inner pixel is averaged with a neighbour that has not been repaired yet. Frames and temperature reads should never overlap, and adjacent bad pixels should be filled only from good or already-repaired values. This applies to every spectrometer class.

Today SendSpectrumSingle waits only if ReadTemperatureFlag is already set, spinning with a 1 ms sleep until it clears. getTECTemperature proceeds only if SendSpectrumFlag is clear, then sets ReadTemperatureFlag. Each check and the following flag change are separate steps. So a temperature read can start between the spectrum side's check and the point where SendSpectrumFlag is raised, and the reverse can also happen. The fix has to make "check the other flag, raise mine" atomic. I'll add a private lock object to each class. Under that lock, SendSpectrumSingle will test ReadTemperatureFlag and set SendSpectrumFlag. It will sleep outside the lock so it never blocks the TEC side while waiting. getTECTemperature will decide readNow and set ReadTemperatureFlag under the same lock, then do the slow tecController call outside it. The existing finally blocks that clear the flags can probably stay as they are, but I still need to check whether the try block sets SendSpectrumFlag again. That would be harmless, though redundant.

For bad pixels, patching runs in list order. An inner index takes the mean of index-1 and index+1. If index+1 is also in BadPointIndex, that right value is still raw. The inner case will copy the left neighbour instead. Edge handling and the 1–7 entry limit stay the same. This relies on the list being ascending, because a left neighbour that is bad but comes later in the list would still be raw. That is probably worth noting.

I'll apply the same edit to each sibling class. Tests should show a frame and a temperature read never run together. They should also check that bad indices 5 and 6 give data[5] equal to data[4], and data[6] equal to the mean of the patched data[5] and data[7].